On the invoice form, amounts of 1000 or more that are shown with thousands grouping are read back wrong. Where the system's number format groups digits with something other than a plain space, a value like 11 009 becomes 11. Invoice lines, history copies and totals then carry the wrong figure. Every place that reads a displayed amount back into a number should get the full value in any regional setting.

The form writes amounts with Format(d, "#,##0"), so the grouping character comes from the current culture. When reading them back, the code only removes ordinary spaces and turns commas into dots, then calls Val or Decimal.TryParse with the invariant culture. In French settings the group separator is usually a non-breaking space, not U+0020, so it survives the cleanup. Val stops at it and returns only the first group, and TryParse with the invariant culture probably fails and leaves 0. This is why amounts above 999 come back truncated or are dropped. I will also remove NumberFormatInfo.CurrentInfo.NumberGroupSeparator in each spot, after the space removal and before the comma-to-dot step. I prefer this to listing characters such as U+00A0 and U+202F, because the separator really comes from whatever culture Format used, including under Mono.

I need to do this at every read-back site: the history copy into FlexFact0, the line parse, the reformat loop, and the same pattern in the validation of lblFact5 and in the building of dtFlex. In a culture whose group separator is a comma, removing it first would also remove a decimal comma. The amounts here are formatted as whole numbers, but typed entries still need a look. A test should create a soin costing more than 1000, for example 11009, and check that the invoice keeps exactly that amount.